The combo boxes across the setup forms and the event details form are filled with small name/ID item objects whose type is called ListItem. That name is generic and easily confused with list item types from other libraries. The combi setup form also uses a separate room item type for its room combo, while its own lookup helper casts combo entries to ListItem. I want every one of these combos to use one shared, clearly named item type, so the code reads plainly and the casts behave the same in every form.

Today each form fills its combo boxes the same way. It reads rows from SQL Server, wraps each row's name and ID in a ListItem (with an optional third argument, such as the room's NVTemplateID), and adds it to Items. Later it casts the selected entry back with CType(..., ListItem) to read ID, Parameter or Value. In the event details form this covers rooms, customers, daily events and templates. It also covers the helper that selects an entry by ID, the save paths that pass @NVRoomID and @NVTemplateID, and the SelectedIndexChanged handlers. The connector, cluster and room setup forms follow the same pattern. The combi setup form is the odd one out: it fills cboRooms with RoomDetails objects, yet its select-by-ID helper casts to ListItem. If that helper ever runs against cboRooms, the cast probably fails unless RoomDetails derives from ListItem. That still needs a look.

The need is about naming and consistency, not behaviour. ListItem is a name that framework libraries also use, so it probably reads as, or could resolve to, something other than our own type. Having two item types for the same job invites exactly the cast mismatch described above. I want one type with a name that clearly belongs to this application, used by every combo that stores name/ID entries.

I could keep the name and qualify it, or add an import alias in each form. That would leave the ambiguous name in the type itself and would have to be repeated in every file. Renaming the type once and updating every use is cleaner. Folding the room combo onto the same type also removes the second class instead of keeping two parallel definitions. The shared type must keep everything callers rely on: a parameterless constructor (the lookup helpers do New on it), the two- and three-argument constructors, and the ID, Value and Parameter properties. Its ToString must keep returning the display text, because the combos show whatever ToString gives.

The edge cases come from the casts. Every entry in a combo that the code casts must be of the new type, or CType throws. That includes the sentinel entries: "--- none ---" with ID -1 in the template combos, and "--- select ---" with ID 0 in the customer combo. Both must keep those IDs, because other code gives them meaning. Room setup, for example, turns -1 into NULL for NVTemplateID, and the lookup helpers treat an ID of 0 as "leave the selection alone". The save paths still index Items by SelectedIndex, and the comment there says ValidateForm already refuses a save with no room selected. I am not changing that guard.

Beyond this form, the type's own definition has to be renamed, and every form has to switch over. That means the connector, cluster, combi and room setup forms, plus any other form that still says ListItem or RoomDetails. A project-wide search should leave neither name referring to the old types, including in XML doc comments, so the documentation stays accurate. Whether RoomDetails can be deleted depends on whether anything else still uses it.

A test should confirm that the project builds with no remaining references to the old names. Each combo should still show the same text and hand back the same ID. In event details, picking a room should still set intRoomID and pick up its template through Parameter. The combi setup form should still write the room ID and Value into the list view. Its select-by-ID helper should now work against cboRooms without a cast exception.